Calling a contact from the customer screen places the call under the wrong record. The call-centre request and the calling page get the contact's own id, not the id of the customer the contact belongs to. Calls should be logged and handled against the contact's customer.

When the user taps a contact's phone number, the handler calls ApiService.InvokeCallCenter with currentItem.Id, the phone number, the call type "2" and the Token. If no modal CallingPage is already on top, it then pushes a CallingPage with pseudoPhone, currentItem.Id and "2". currentItem is the contact, so both places pass the contact's id where the customer's id is meant. The fix is to pass currentItem.CustomerId in both places. Changing only the API call would leave CallingPage working with a different id than the call that was placed.

The existing comment already says the "2" must match between the two calls. I'll extend it to say the call goes out for the contact's customer, so the id pairing stays in step too. The modal-stack guard stays as it is. A test should place a call from a contact and check that the server receives the owning customer's id. It should also check that the calling page carries that same customer id.